In the kill-count missions, the handler only fires when the living enemy count exactly equals the threshold. If two enemies die on the same frame, the count skips the threshold. No further enemy is released and the mission can never reach success, so it softlocks. Simultaneous kills should be handled correctly.

Step1 in this scenario compares `_playFighterManager.lifeEnemyCount == _enemyNextKillCount`. When that holds, it either finishes the mission at zero, or it decrements `_enemyNextKillCount` by one and releases `enemys[0]`. The count can drop by more than one between checks, for example when a missile takes out two planes in one frame. In that case the equality never holds again, so the next held enemy is never activated and the zero check is never reached. I switch the test to `<=` and set the threshold to the current living count minus one, rather than decrementing it. The threshold then resyncs after a multi-kill, and one pass still releases only one enemy.

The other scenarios share this pattern, and they get the same fix. In Scenario33 and Scenario34 the zero check is also moved to the live count. The `enemys[0]` assumption about list ordering stays as it is. A test should kill two enemies in one frame and confirm that the next enemy is released, and that a later kill down to zero still succeeds.